When one of the plug-in's items is chosen with the mouse from the canvas's right-click shortcut menu, it does not behave as it does from the main menu. The Grasshopper editor window can close, or the item can go missing the next time the menu opens. The language switch is the clearest case. A mouse click on the item should do its job and leave the editor open. Every later right-click should offer the item again.

The plug-in's items live in the editor's main menu strip. The language item, for example, sits under a top-level entry whose text comes from `StringTable.Default`, and the canvas shortcut menu offers the same items. A `ToolStripItem` can belong to only one owner at a time. My guess is that handing the main-menu instance to `window.Canvas.ContextMenuStrip` moves it rather than shares it. The mouse path then runs through the drop-down's own mouse-down and mouse-up handling. It probably closes or disposes things in an order that takes the editor with it, or it leaves the item stranded. Keyboard and `PerformClick` paths do not go through this, which is why the existing tests miss it. I still need to confirm exactly where the items get attached to the context menu.

The fix belongs where the shortcut menu is built. I want the main-menu items to stay with their owner and the context menu to get something that only forwards the click. Re-parenting the items back after the menu closes is the other way the code invites. That is fragile, because the closing and click events can fire in either order, and that order is likely the root of the crash.

For the test, I open a separate `GH_DocumentEditor` on `Host.Document`, as the repaint test does. I right-click the canvas at a fixed point, then drive `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on the `ToolStripDropDown` by reflection at the centre of the item's bounds. I check that `DataInteractionClass.Display` flips and that the window stays visible. I repeat the sequence to prove the item is still there and flips the value back. A `finally` block restores the language through `PerformClick` if the test fails halfway, so other tests are not left in the other language.